Three data providers each carry their own copy of the logic that turns linq2db DataParameter values into provider parameters for EntityFramework's FromSqlRaw. In this file it is a private helper. In the other two it is repeated inline inside EntityFromSqlAsync. The copies can drift apart, and any fix to how names or null values are bound has to be made three times. I want one shared conversion that all three raw-SQL entity queries use, so they bind parameters the same way.

Today each raw-SQL query builds its parameters the same way. It creates a command from _context.Database.GetDbConnection() only to call CreateParameter. It copies each DataParameter's Name and Value, turning a null Value into DBNull.Value, and passes the resulting array to FromSqlRaw, which binds by name. This file wraps that in a private ToDbParameters method. GuidEntityRepository and the other provider repeat the body inline. The logic is identical, so the duplication has no purpose.

I'll make the conversion an extension method on DatabaseFacade in an internal static class next to the provider. It needs only the database facade, not the provider instance. Hanging it off _context.Database keeps every call site to one expression, and every repository already holds a context. A private method on one class can't be shared, and a base class would tie unrelated repositories together. The new file-level using for Microsoft.EntityFrameworkCore.Infrastructure brings in DatabaseFacade. The class is internal and sits in SecuritySystem.Api.DataProviders, so I still need to check that GuidEntityRepository is in the same assembly and can see that namespace.

The local helper is called with a fallback of parameters ?? new DataParameter[0], and the shared method has no such guard. A null array passed explicitly, rather than through the params expansion, needs a look in all three callers, since Select on null throws. Tests should check that names and values arrive unchanged, that a null Value becomes DBNull.Value, and that an empty parameter list yields an empty array and the query still runs.